Lists sorted with the generic alphanumeric comparer have no way to keep certain items at the top whatever the sort direction. The tresor-specific comparer is going away, so the generic comparer needs to support pinning such items first, for both ascending and descending sorts.

The generic comparer takes a string selector and a type selector. Compare first groups items by the int from selectorType and then falls back to the name. Nothing in it can put a particular item ahead of everything else independent of ListSortDirection. With the tresor-specific comparer being retired and the tresor view moving to a newer view model, callers will probably need exactly that, for example a pinned or default entry. I'd rather not overload the type int to carry this, since it would tangle with existing grouping and its direction handling. An optional bool selector supplied through an extra constructor that chains to the existing one keeps current callers unchanged.

The check runs after the type guards and before the type comparison. It compares selectorIsFirst(obj2) to selectorIsFirst(obj1), so a true value on obj1 yields -1 and sorts it earlier, and the sort direction is never applied to it. A null selector skips the check entirely. Tests should cover both directions with the pinned item staying first, ties between two pinned items falling through to the type and name order, and the old constructor behaving as before.